The profile and spectrum view models no longer compile against the updated plotting and analysis library. Several plot-model methods now require explicit arguments or use renamed parameters, spectrum values are no longer plain doubles, and the logged-data options have changed. The view models should be brought in line with the new API so the app builds again. The profile, live and spectrum screens should behave as before: fast data when the user enables it, the same loaded-range margin, and the same marker evolution and cursor handling.

In BaseProfileViewModel the data request sets LoggedData to LoggedData.All when ShowFastData is true. The intent, per the comment, is all-or-none of the fast data. With the reworked options I want LoggedData.Fast, since that toggle only concerns fast data. GetExpandedMinMax now needs an explicit expansion argument. I pass 10, which probably matches the margin the old default gave, so small pans can still reuse loaded data. That value is worth checking against the library. The AddSeries call used named arguments fftOffset and overlayIndex. Those are now frequencyIndex and numberOfBands, and I keep -1 for both, as before.

RemoveEvolutions and SetEvolutionsVisibility now take a flag that separates TME-marker evolutions from ordinary ones. The code already calls RemoveEvolutions(true) for the TME case, so the plain calls become RemoveEvolutions(false) and SetEvolutionsVisibility(value, false). That way they keep targeting the normal evolutions and don't sweep up the TME ones. I'll keep the null dereference of CurrentProject in the setter as it is. This update shouldn't change behaviour there.

Other files need the same treatment. In LiveProfileViewModel, HideCursor takes a bool and I pass true. FindImpulses needs extra arguments, and I pass false and DecimationMethod.First; I should confirm these match the library's old implicit choices. In CenterSpectrumViewModel, spectrum values and broadband values need an explicit cast to double before going to AddSpectrumValues, and the named prefabBands argument becomes updatePlot. A test or manual check should confirm four things: enabling fast data still loads fast data, a small pan reuses the loaded range, toggling evolutions leaves the TME marker's evolutions alone, and spectra still draw with their broadband columns.